Our registry-backed settings code leaks registry key handles. Every read or write of a dot-separated key opens or creates a chain of subkeys, and those keys are never released. In a long-running Office add-in the handles pile up, so each key should be closed once the operation finishes.

The settings writer splits a dot-separated key and walks it through GetLastKey and the recursive GetNextKey. Each level calls CreateSubKey, so a read also creates the path it looks in. The intermediate key returned at each step is passed down the recursion and then abandoned. The final key returned to the write path, which calls SetValue, and to the read path, which calls GetValue, is dropped the same way. Nothing disposes these RegistryKey objects. The handles stay open until finalization, and in a host process that can be a long time.

The fix is to wrap each key in a using block at the point where it is consumed. In GetNextKey, the intermediate key only has to live for the recursive call. GetLastKey still returns an open key, and the caller owns and disposes it. That leaves the key handed in as the starting currentKey; where it comes from, and whether it must stay open, still needs a look. A test should confirm that values round-trip through nested keys after the change.